The OA client has no way to work with daily and monthly work summaries ("日清" and "月清") beyond the existing checks such as JudgeCheck and JudgeDate. Staff need to write a new summary, open and edit one they already submitted, and view a summary's full details. Approvers need to grade a summary and leave review comments. Today the client cannot load a single summary, save one, or record an approval, so these forms cannot be built. The client should support all of these operations so the summary workflow can be used from the desktop application.

The OAManager web service proxy already exposes SOAP calls such as JudgeCheck(summaryId). The new summary forms need three more server operations. WriteDaySummary, and WriteMonthSummary, which reuses it with summary type "2", needs to load one summary for editing and to save a new or changed one. SummaryDetail needs to load the same record for display and to submit an approval. I am assuming the server already publishes GetSummaryById, SaveSummary and CheckSummary under the tempuri.org namespace. I will add matching proxy methods that follow the existing pattern: a SoapDocumentMethodAttribute with literal use and wrapped parameters, a call to this.Invoke, and a cast of results[0].

The signatures have to match the server contract exactly, including parameter names and order, because wrapped SOAP binds by element name. GetSummaryById(summaryId) returns a DataTable. The forms read columns from it: createdate, content, author, role, company, operate, grade and check_content. SaveSummary takes summaryId, summaryType, createdate as a DateTime, content, empId, empName and operType, and returns bool. The forms pass an empty summaryId when adding and use "add" or "alter" for operType. CheckSummary takes summaryId, grade, checkContent and checker, and returns bool. I could regenerate the whole proxy from the WSDL, but that would churn unrelated members. Adding only the three methods in the same style keeps the change small, and it matches how the HFBasics proxy is being extended for the around-type calls.

Edge cases mostly sit in the callers. GetSummaryById may return no rows, and the forms already check Rows.Count before reading. The date passes through as DateTime, so serialization handles the format. A test against a running service should cover three things. A save followed by GetSummaryById should round-trip the content and date. An "alter" save should update the record rather than insert a new one. CheckSummary should persist the grade and the review comment, and both should appear on a later load.